The Vulkan device code no longer compiles against the updated Vulkan bindings. In those bindings, fixed-size character arrays in structs such as instance extension properties and device fault info are exposed differently, so the old ways of reading them break the build. Extension lookup during device creation and the fault-description text in device-lost diagnostics must keep working, with the same strings read as before.

Two places in VulkanDevice read fixed-size string buffers from Vulkan structs. The extension check compares each instance extension's ExtensionName directly with the required extension name and counts the matches. The device-fault reporting path calls vkGetDeviceFaultInfoEXT, then passes the address of Description.FixedElementField to UnmanagedMemoryPool.PtrToUtf8String with a length of 256. It does this for the fault info itself and again for each vendor info entry. With the new binding layout, the FixedElementField member and a string-valued ExtensionName probably no longer exist, so both spots fail to compile.

I want to keep the logic the same and only change how the buffers are reached. For extensions, I compare against a GetExtensionName() accessor, which turns the inline name into a string, instead of the old property. For fault descriptions, I pass the Description buffer straight to PtrToUtf8String and keep the 256 limit. That needs a PtrToUtf8String overload, or a conversion, that accepts the new buffer type. I still need to check that one exists and that it stops at the first null byte rather than returning padding. The vendor-info copy is a local, so reading its Description from the copy is fine. A test should pin down that a known required extension is still counted and that a full-length 256-byte description is read without overrunning.